The shared function-data library has changed its public API, and the TMC ISO functions no longer build against it. FreeAxisForSwitching (G921) is one of the broken files. Parameter presence is now exposed differently, the FunctionParameter constructor is called in a way that no longer fits, and one imported namespace is stale. Sibling functions break in the same way over renamed unit types, register members and channel lookups. The wanted outcome is that G921 compiles against the current library and behaves exactly as it does now: the same axis-swap string, the same skipping of unknown axes, and the same channel checks.

FreeAxisForSwitching binds seven integer parameters in its constructor: the axis letters X, Y, Z, A, B, C and the synchronizing channel on Q. Each one gets a FunctionParameter<int> built from the matching Function_TMCBase.Instance letter definition, passed through the named argument _ParameterDefinition. During interpretation it checks each axis with HasValue(). If the axis is present, it builds a name from the language letter and the integer value, looks it up across the machine's channels, and appends it to lSwapping in the fixed order X, Y, Z, A, B, C. An axis that fails the lookup is left out, and the others are still kept. After that, it validates SynchronizedChannel.

The cause is the library update, not a fault in this function. Across the changed sibling files the same pattern shows up. EnumUnitType members are renamed (degrees becomes Angle, mm becomes Length, revolutionPerMin becomes SpindleSpeed). SpindleRegister exposes Value rather than Register. Functions read this.Channel instead of CodeElement.ChannelId. SpindleRotationCWFunction is now SetSpindleRotationSpeedClockWise. For this file, HasValue is now a property on FunctionParameter, so every HasValue() call has to drop its parentheses. The Data.ElementTypes import is no longer needed here, and it probably no longer resolves either, so I drop it.

For the constructor I pass the letter definition positionally rather than keeping the named argument. The named form ties this code to the constructor's parameter name, and that name is exactly the kind of detail the library churn disturbs. It probably no longer matches. A positional call relies only on the definition being the first argument, which is the stable part of the contract. I could look up the new parameter name and rename the argument instead, but that just recreates the same fragility.

I also mark the class partial, in line with ConstantSurfaceSpeedFunctionON, ConstantSurfaceSpeedFunctionOFF and InclinedThreadMilling. Probably the updated function infrastructure expects to contribute or keep another part of these classes separately. Making it partial costs nothing if no other part exists, and it keeps the whole function family consistent. Whether some other part is actually required still needs a look across the project.

Behaviour must not move. The casts such as (int)AxisX stay as they are, and so do the order of the checks, the anonymous lPrompt construction and the channel lookup. The only question is whether the HasValue property means exactly what the old method meant. In particular, a parameter written in the block with a zero value should still count as present. I should confirm that in the library rather than assume it. The other changed functions need the same mechanical care. For example, the spindle direction in ConstantSurfaceSpeedFunctionON still treats a zero register as M03 when it switches to Value >= 0, and that must stay that way.

Tests should pin down the G921 outputs. Given X1 and C2, lSwapping must be "X1C2" whatever order they are written in. An axis whose built name matches no machine axis is skipped, and the valid ones are still recorded. A block with no axis letters adds nothing. A Q equal to the current channel is reported as invalid. Running the same cases against a sibling such as G96 would also show that the renamed register and unit members did not change any results.